In the tree extension methods, several helpers pull the slot index out of a node handle into a local called `num`. That name says nothing about what the value is. Readers have to work it out each time before they can follow the parent and child table lookups, or the checks against -1 and the table length. I'd like the local in these helpers to have a name that says it is the node's slot index, so the lookups read plainly. Behaviour must not change at all; this is purely about making the code easier to read and maintain.

Four helpers follow the same pattern: Contains, GetChildCount, GetChildren and SetLink. Each masks node.Handle with Node<TMNode>.HandleBits.IndexMask, casts the result to int and stores it in a local named `num`. That value is then used as the row into tree.Parents and tree.Children. Contains rejects -1 and anything not below tree.Parents.Length, then requires the parent slot to equal the node and differ from NodeTree<TMNode>.NullNode. GetChildCount returns 0 for -1 and otherwise scans the row for the first int.MaxValue. GetChildren and SetLink index straight into the tables.

The trouble is only the name. `num` hides the fact that the value is a slot position. Readers of expressions like tree.Parents[num] or tree.Children[num, i] have to go back to the masking line to see what it is. I'll rename it to `index` in all four methods and touch nothing else: the masking, the comparisons and the table accesses stay as they are. I considered pulling the repeated mask-and-cast into a small shared helper, since the code clearly invites it. But that adds a new member and reaches further than the request, and it would also be a natural point to add validation, which would change behaviour. A local rename keeps the work purely cosmetic. The loop variable `i` in GetChildCount already reads fine as a column position, so it stays.

Edge cases matter only in that they must not move. The -1 guard in Contains and GetChildCount stays exactly as written. So does the upper-bound check against tree.Parents.Length in Contains. GetChildren and SetLink still have no guard, and I'm leaving that alone. The comment in Contains talks about "an index of -1" and the parent table, so it reads better with the new name and needs no edit. Since each `num` is a local, nothing outside these methods refers to it. Other methods in the file, such as TakeNext and CopyParent, may use the same pattern and are probably worth a look for consistency.

Existing tests for Contains, GetChildCount, GetChildren and SetLink should pass unchanged. If coverage is thin, I'd pin down that Contains returns false for a stale handle, for index -1 and for an index past the parent table. I'd also check that GetChildCount returns 0 for -1 and the right count for a partly filled row.